Several pieces that the media library view model is expected to provide are missing. The view has no count of the final presentations and no merge progress text or value to bind to. Picking another conversation does not start the prompt box empty, so a draft typed for one conversation could be sent to another. The advanced slide search results cannot be dropped as a whole. When the AI server answers, the conversation on screen does not take the conversation id and title the server gives it, and its citations are not checked.

The view model has the advanced search command and the conversation handling around it. It has nothing that holds a presentation count or merge progress for the view. Nothing clears PromptText when the selected conversation changes. Nothing resets _LastParameterizedSearchResponse together with the slide list's search results. Nothing takes the server's naming of a conversation from an AI answer. The calling code is moving to conv.AddMediaResponse(results) and says only the conversation on screen acts on the results, so I need a handler that works on SelectedConversation alone.

I'll add NotifyCount, MergingProgressText and MergingProgressValue as plain bindable properties through SetProperty. MergingProgressText starts as string.Empty, not null. Whatever keeps the count in step with FinalPresentations, and whatever clears the progress on logout, lives elsewhere and still needs a look. UpdatePromptText only empties PromptText. ClearAdvancedSearchResults nulls the stored response and calls ClearSearchResults on SlideListVM, null-conditionally, because the slide list may not exist yet. For the AI results, I take the last result whose ConversationId is not blank, not the first, so the newest naming wins. If results is null, or no conversation is selected, or no result carries an id, I return and do nothing, and citations are not validated in that case. The title is overwritten only when the server's title is not blank, so a conversation that has not been titled yet keeps its current title. ValidateCitations runs after the id and title are set.

Tests should cover these cases. With several ids, the last non-blank one is adopted. A blank title leaves the existing title alone. A null or empty results list, or a null SelectedConversation, is a no-op. PromptText ends up empty after a switch. Clearing works when SlideListVM is null. Each property setter raises its own change notification.